The movement script for the networked player fish is hard to read because several local and field names are typos or meaningless. A misspelled speed field, a player-name field with a doubled letter, and two position variables with opaque three-letter names make the steering logic harder to follow and review. I want these renamed to clear, descriptive names so the code reads as what it does. Behaviour must not change: the same movement, the same RPC name and payload, and the same saved-preference key, so existing player data and networked peers keep working.

In this class the player fish moves through the field `currectSpeed`. Each frame it is set to `speed` when the mouse position passes a check against the right and left boundary objects, then multiplied by `smooth` and used to translate the transform forward. The check reads positions into locals called `scs` and `scd`. `scs` holds the right object's position and `scd` holds the left one's, and the names give no hint of that. The player's name sits in `namee`, is loaded from PlayerPrefs, and is sent through the `setname` RPC in two places. None of this is a bug. It is only hard to read, and the same `currectSpeed` typo appears in the offline movement script too.

I'll rename `currectSpeed` to `currentSpeed`, `namee` to `playerName`, `scs` to `rightPos`, and `scd` to `leftPos`. All of these are private fields or locals, so the renames stay inside this class. The PlayerPrefs key string "namee" has to stay exactly as it is. Renaming it would drop every player's saved name, so only the C# identifier changes. The RPC method name `setname` and its string argument also stay the same, because peers running the same build resolve the call by that name. I'm leaving the boundary condition alone, including its mix of `||` and `&&` without parentheses, its 3.6, 5 and 6 offsets, and its comparison of z values. This is a pure rename pass, and changing that logic belongs in a separate change.

Since nothing observable changes, what matters is that the project still compiles and that steering behaves as before. A play-mode check is enough: the fish turns toward the cursor inside the same bounds, its speed decays the same way, and the name shown to other clients still matches the saved preference.